The curried failure-reporter closures nested in the `Typing` partial class have opaque numeric names such as `Cy_0_33103` through `Cy_0_33106`. Nothing in a stack trace, a debugger or a call site says which stage of the chain a class is, or which argument it is waiting for. Give each of these stages a descriptive name that says what it is for and what it still expects. Behaviour must not change. This matters because the type checker is built from many such chains, and debugging failures through numbered classes is slow and easy to get wrong.

The code today builds the environment-failure reporter as a chain of curried `FSharpFunc` subclasses. An outer closure's `Invoke` takes the list of `Env.inductive` and returns a `Cy_0_33106`. That class holds the inductives and, given the `Env.fvbinding` list, returns a `Cy_0_33105`. `Cy_0_33105` takes the `Env.locbinding` list and returns a `Cy_0_33104`. That one takes a single `Env.locbinding` and returns a `Cy_0_33103`, which finally takes the message string and produces the optional environment result. Per its own summary, `Cy_0_33103` keeps the three lists and the binding but never reads them; only the message affects the outcome.

The problem is purely one of naming. Each numbered class differs from its neighbours only by the argument type it awaits. Because the generic signatures are long, it is hard to tell by eye which stage a class is. I want names that encode the stage. The last one is the failure closure waiting for the message, so `EnvFailureAwaitsMessage`. Before it come `EnvFailureAwaitsBinding` for the single local binding, `EnvFailureAwaitsLocals` for the local-binding list, and `EnvFailureAwaitsGlobals` for the free-variable binding list. The shared prefix groups them, and the suffix matches the argument type of each `Invoke`. Other chains in the class need the same treatment, for example `TypeKindingDispatch`, `TopLevelLocalBindingCheck` and `KindBinderProductAwaitsKind`, so the convention is consistent across files.

The class structure suggests another route: collapse the four stages into one closure, or replace them with lambdas. That would change allocation and the shape of the types other code depends on, and it would mix a behavioural change into what should be a mechanical rename. I also leave the field names `x_4762`, `x_4762_1` and so on alone. They are public, other code may read them directly, and renaming them widens the change without helping to identify the classes. The bodies stay exactly as they are; only class names, constructor names and the `new Typing.…` expressions that refer to them change.

The main risk is a stale reference. These are public nested classes in a partial class spread over many files. Besides the constructions inside this chain, including the one in the outer closure's `Invoke` that currently builds `Cy_0_33106`, any other file that instantiates or mentions these numbered classes must be updated. That includes doc comments that name a neighbour, as in the comment that cites the binder stage. I also need to check that none of the new names collides with an existing nested class somewhere else in `Typing`, since the partial class merges them into one scope. It is probably worth a quick search for anything that looks types up by name at runtime, though I doubt there is any.

Beyond this file, the other closure chains renamed at the same time need their own internal references fixed, such as `TopLevelLocalBindingAwaitsEnv` constructing `TopLevelLocalBindingCheck`. Any leftover use of an old name in code will fail to compile, which is the main safety net here.

For testing, a clean build shows that no old name survives in code. Beyond that, a test should apply the full chain to an inductive list, a free-variable list, a local list, a binding and a message, and check that the result is the same as before. It should also check that varying the captured lists or binding does not change the result of the final stage, since only the message is meant to matter there.